The techno dialog and the tool dialog are hard to read and search because several names are wrong. The CAM access field and the CAM object constructor parameter are misspelled, and the same typos appear in both dialogs. The locals passed by reference to the tool-material lookup have names that do not match what the call returns. The Ok button in the techno dialog still has the designer's default name, which hides that it is the apply/accept button. Clean up these names so the code reads correctly. Dialog behaviour, layout and button text must stay exactly as they are.

Today the techno dialog keeps its CAM access object in a field spelled `_ICAMAcces`. It takes the caller's CAM object through a parameter spelled `iCAMOject`, and uses that spelling in both constructors that take it, the null check and the `SetCAMObject(ref ...)` call. The tool dialog repeats both typos, along with the comment saying the object may be null. Further down in the techno dialog, the `GetToolDetails(..., "CutGrade")` call gets three ref locals named `dbKeyToolMat`, `queryToolMat` and `queryToolMatName`. Those names suggest a database key and query strings. The outputs are probably a tool class type and destination class/group IDs, though I should check `GetToolDetails`'s signature to name them to match. Only `lstToolMat` is actually read afterwards. In the designer, the Ok button is `button2`, even though its Click handler is `ApplyButton_Click` and it is the form's `AcceptButton`.

This is purely renaming, so I change identifiers only. Types, `ref` passing, call order and the comments' meaning stay the same. I fix the typos in both dialogs together rather than one at a time, so the shared field name stays consistent across the project. I rename the locals, not `GetToolDetails`'s own parameters, because that method belongs to the utility's API and is outside this cleanup. For the button, I rename the designer field, its `Name` property, the `AcceptButton` assignment, `Controls.Add` and the section comment all at once. Its `Text` stays "Ok", and so do its size, location, anchor and tab index.

Edge cases are mostly about things the compiler cannot catch. The test looks up the button by its field name through reflection, using the string "button2". That lookup would fail at runtime, not at build, so the test's `Get<Button>` argument has to follow the rename. Renaming a public constructor parameter could break any caller that passes it as a named argument. I need to search for `iCAMOject:` across the solution before finishing. Designer-file edits also have to stay consistent, or the form designer may fail to load.

The existing techno dialog test should keep passing unchanged apart from the button name. It clicks grid rows and then presses the renamed button, so it pins down that the field is still found by its new name and that the grid still reports 3 rows. Building both dialogs confirms that no reference to the old field or parameter spellings is left.